The tile-overlap and tile-lookup code in this moving block's collision routine hardcodes the tile size as 40 by 30 pixels. The same literals appear in the player, enemies, bullets and flares. If the tile size changes, these copies will silently disagree with the level grid. All of them should follow the level's actual tile dimensions, so collision stays correct whatever size the tiles are.

Right now the block works out its left, right, top and bottom tile indices by dividing BoundingRectangle edges by the literals 40f and 30f. It derives tileX and tileY, the tile under its leading edge, the same way. Meanwhile the level's GetBounds already builds cell rectangles from Tile.Width and Tile.Height. So the grid and this collision code only agree by coincidence. I'll divide by Tile.Width and Tile.Height instead, and I'll fix the other collision sites (player, enemies, bullets, flares) at the same time so none keep a stale copy.

One catch: Tile.Width and Tile.Height are probably integer constants. bounds.Left / Tile.Width would then be integer division, truncating toward zero before Floor. That gives the wrong tile for negative coordinates and makes the Ceiling on Right and Bottom meaningless. So I cast the rectangle edges to float first. Position.X and y are already floats, so they need no cast. The Ceiling-minus-one handling of exclusive right and bottom edges stays as it is. A test should check that an edge lying exactly on a tile boundary maps to the tile before it, and that a negative left edge still floors to -1. I'll also correct the level comments that still cite 32-pixel rows.